In the object list manager, when I add new entries and then type in the object search box, saving writes only the new entries that the search leaves visible. New entries hidden by the search are never written, so after reopening the manager they are gone without any warning. Saving should write every new entry in the list whether or not the current search shows it. The search should only change what I see, never what gets saved.

The save routine picks out new entries as those with an empty OID, since an entry without an OID has never been written. It draws them from `ObjectListItems`, which is the view bound to the grid, and that view is filtered by `ObjectSearchText`. A hidden new entry never reaches `AddOrUpdateObjectList` and is silently lost. The fix is to read the new entries from `objectlistitemsourcecache.Items`, the unfiltered source behind the view. Clearing the search before saving would also work, but it would change what the user sees and would race with the debounced filter. Loaded entries keep their OID, so they are still not sent again.

Writing a test for this brings up two more things. The test waits for `IsBusy` to become true and then false, so the method that sets it has to clear it in a `finally`. Then it goes back to false on every path, including after an exception that is only logged. The `SelectedNetwork` handler also subscribes again for each network it sees, and it uses `SelectMany` over the application caches. Older subscriptions probably stay alive and keep binding into `ApplicationLists` and resetting `SelectedApplication`. I'll change it to `Select` plus `Switch` at both levels, so only the current network's applications feed the list, and the pick of address 56 still runs on each change.

The test should set up a network with groups 7 and 8 on application 56 and add a 5500NAC device. It then opens the manager, checks both groups and assigns them. Next it searches "Kitchen" until only one item is visible, saves, and waits for the save callback. Finally it opens a fresh manager and expects two object list items.